Changing the connection string on an existing connection leaves behind the pooled connections, SQL composers, table adapters, data interface and data accessor built for the old source. Opening with a data interface already set also returns without opening. Reassigning the string should fully switch sources, and open should always open.

The ConnectionString setter already disposes and nulls _dataRecordPool when a new value arrives. It leaves _connectionPool, _sqlComposerPool, _tableAdaptersPool and _dataInterface alone, so they keep pointing at the old source. A later open sees _dataInterface as non-null and skips the whole setup block that builds the interface from _connectionString. The comment there says that when an interface is already set, nothing below runs and the method returns without opening. So a reused connection object either talks to the stale source or never opens.

I'll dispose each of the three pools if it isn't null, null them, clear _dataInterface, and call InvalidateDataAccessor, all before _connectionString is assigned. I'll follow the existing _dataRecordPool pattern. Then I'll add a call to Open() after the setup block, so an already-set interface no longer means a silent return, and update the comment to match. Tests should cover two cases. Reassigning the string to a different source and opening should reach the new source. Opening with a preset interface should leave the connection open.